When creating the security object for a scope fails, the editor silently ignores the failure and keeps going with an object that was never created. This leads to confusing later errors. Such failures should surface right away as a real error reporting the underlying failure code.

Today the code picks the global or local class id by comparing m_strScopeID with RNA_GLOBAL_SCOPE_OBJECTID, ignoring case. It then calls RnaCreateSecurity and discards its return value. RnaCreateSecurity is probably a P/Invoke that returns an HRESULT. If it fails, oIRNASecurity is likely left null or unusable, and the code goes on to take the descriptor object from it. The real cause is lost and replaced by a null reference or COM error further down.

I'll pass the return value of both calls to Marshal.ThrowExceptionForHR. That keeps the failure code and turns a failing HRESULT into a matching .NET exception without any hand-written mapping. It does nothing for S_OK or other non-negative codes, so success paths are unchanged. The case-insensitive branch choice stays the same. It's worth checking that the enclosing try and catch, and any release logic, handle an exception thrown before oIRNASecurity is assigned. A test should make creation fail and confirm the exception carries that HRESULT.